The drag-and-snap behaviour of the Help screen's scrollable list has no coverage in the screen tests. A player drags the list horizontally to move from one help page to the next. When they let go, the list should settle with the next page exactly in place and report that page as shown. Without a test, a regression in snapping or in the scrolled-to notification would go unnoticed. A test for this flow is wanted.

The existing screen tests drive the game through Game.Start, Game.Load and Game.Tap, and then check the loaded level. None of them exercises a drag on the scrollable list. I want one that builds a small list at runtime inside the Help scene. The list needs a box collider sized to cover its pages, a child snapper with a trigger collider and a short timeToSnap, and three ListItem pages spaced 10 units apart. I keep the root inactive while I wire it up and activate it at the end. That way ScrollableList probably sees its snapper and items during setup rather than before they exist.

The test steps once, then subscribes to OnScrolledToItem. It simulates a drag with Host.SetMouse from world x 3 to x -6, in ten interpolated steps with the button held, and releases on a further step at x -6. Game.RunUntil waits up to 3 seconds for the event. Then the test pins two things. The reported index must be 1, so a drag of about one page advances exactly one page. Page1's world x must settle at 0 within three decimals, so the snap truly aligns the page. I look Page1 up under a "ChunkMover" child. That assumes ScrollableList reparents its items there, which I still need to confirm. The three-decimal tolerance allows for float drift in the snap.